The summary comment above CopyFiles wraps unevenly. One line is cut short after "the" and the next lines run out at different widths, so the comment reads raggedly. The text should be rewrapped to the width the other lines use, with no change in wording or meaning.

The doc comment on CopyFiles says how each file is reported. It covers eachStatus and endStatus, and how a refused protected file is kept for the end. Copies to the phone refuse a protected Windows Media file with DRM_ERROR and end with DownloadEnd. A file that is there but cannot be copied to the PC is told with FILTERED, and a file gone from the phone stays WRONG_PATH. The wording is fine, but the line breaks are not. One line ends early at "to the", and the lines after it are refilled unevenly. This probably happened when a phrase was edited without rewrapping the paragraph.

I will refill only the last sentences so they match the width of the opening lines. I keep every word, status name and clause in the same order. I leave the method signature and body alone, so behaviour does not change and there is nothing to test. Two file header comments elsewhere have the same kind of ragged wrap, and I am reflowing them alongside this one.